Stage rows that are shorter than the full column layout, or that leave the kind column empty, crash the game today. The same happens with a stage header that has no story column. Tapping objects on such rows, or loading the stage at all, throws index or parse exceptions. Stage authors should be able to drop trailing empty columns and leave optional fields blank. Those stages should then load and play normally: items still go to their boxes, linked objects still advance, and the result page still appears.

In GeneralObject, the gravity check guards only on `s.Length > 6` and then calls `int.Parse(s[5])`. An empty kind field therefore throws a FormatException. The state-change path is worse. It reads `state[10]` unconditionally for the retry check, copies `state[11+i]` after a guard of `state.Length<11+i` that is off by one, and so reads one slot past the end. It also reads `state[16]` and `state[17+i]` with no length check at all. Short rows hit IndexOutOfRange. The scratch arrays `x` and `state2` are `new string[6]`, so any slot that isn't copied stays null rather than empty. SetStateMini probably compares fields to string.Empty, so I'll start those arrays as empty strings. That way a truncated row looks the same as one with blank trailing columns.

I'd rather fix each read site than pad every row to full width at parse time. The rows reach these methods already split, and the guards are local and easy to reason about. A missing retry column should behave like "not retry", so SoundConfig still runs. A missing column 16 means no linked child. In GamePlay, `s.Length >= 6` guards a read of `s[6]`, which needs seven fields, so a six-column header crashes. That check needs `s.Length > 6` as well.

A test should load rows that stop at several different lengths, including one with an empty kind column and a six-field header. It should then tap through those rows and assert that no exception occurs. It should also check that the bg_story sprite is absent, that items land in the right boxes, that a linked object still changes its sprite, and that the result page appears.